BarCut no longer compiles against the current shared types. The placement enum it reads no longer offers the member it expects, and the bare Geo helper calls for drawing the marking leader no longer resolve cleanly. BarCut should build again and behave as before: bottom-placed bars are still detected, and the leader is still drawn in the correct direction.

In the init code, BarCut sets m_isDown by comparing the name of m_position.Arrangement.Combinations.Site with EElementPlacing.Bottom. The enum members now seem to be UP and DOWN, since BarCutCollection is switching from Upper to UP in the same way. The fix is to compare against EElementPlacing.DOWN. Because the comparison is by name and String.Equals is case-sensitive, I still need to check that the Site enum really produces "DOWN" and not "Bottom" or "Down". If it doesn't, m_isDown silently stays False and nothing fails at build time. A test should check that a bottom site sets m_isDown to True and any other site leaves it False.

In the two leader routines, the plain Geo.Move and Geo.DrivePoint_DEG calls probably collide with another Geo now in scope. I'll write out the full SellaVia.ViewGraphic.Geo name at those four call sites. I prefer that over changing the file's Imports or adding an alias, because it can't change how any other name in the file resolves. Behaviour must stay the same: p1 moves 10 units from p0 and is turned by 90 degrees in one routine and by -90 in MoveToBottom. A test should confirm the two leaders point to opposite sides.